The method that loads a MainFileInfo from the upload XML file builds its return value in a local variable named "rezult". This is a misspelling of "result". It makes the code look careless, it trips spell-checkers, and readers have to stop to work out whether the odd name means something. Please rename the local to the ordinary English spelling throughout this method. The values read from the XML, the order in which they are read, and the object returned must all stay exactly as they are. This is a readability fix only.

The method loads the XML document with its XmlResolver set to null and selects the "root" node. It creates a MainFileInfo and fills each property through FindAndGetInnerText with the matching type argument and field constant: RowId, Version, FileCaption, FileExt, CRC, FileStereotype, FileTransferType, Offset, UploadPercent, State, IsTransferError, LocalFileName, UserId, HeaderId and PageCount. Then it returns the object. Nothing is wrong with the logic. The only problem is the name of the local, "rezult", a misspelling that recurs on every assignment and on the return.

I will rename the local to "result" on its declaration, on every property assignment and on the return statement. A local variable's name is not visible outside the method, so no callers, serialization or reflection can depend on it. That keeps the fix contained to this block. I will not rename anything else nearby. That includes the field constants, FindAndGetInnerText and the properties of MainFileInfo. Those are shared names, and touching them would grow a cosmetic fix into an API change. I will also keep the statement order and the blank-line grouping as they are, so that a reviewer can see the body is otherwise the same.

The one risk is a collision: another identifier named "result" already in scope in this method, or a missed occurrence that leaves the method referencing "rezult". Either would stop the build rather than change behavior silently. A clean compile therefore settles it. It is worth a quick search of the rest of the file and the project for the same misspelling elsewhere. That search is just to know it is there; I will leave any other copies for a separate cleanup rather than widening this change.

No behavior changes, so no new test is needed. If there is an existing test that loads a sample upload XML and checks the resulting MainFileInfo, it should still pass unchanged. Such a test would cover the nullable fields Offset, UserId and HeaderId, and the enum fields State and FileStereotype. If no such test exists, adding one would be a useful guard for future edits to this method, but it is not needed for this rename.